The character attack component no longer builds: it compares the collider's wall-collision state against an enum name that the physics code no longer provides. The grab/throw facing logic has to compile against the current enum, behaving exactly as before, so the project and its tests build again.

When the opponent is not in the air, the attack component reads the horizontal axis. If that value is non-zero and `CachedCharacter.BoxCollider2D.r_WallCollisionState` equals the "None" value of the wall-collision enum, it flips the attacker's facing to match the input and sets the opponent to face the opposite way. The comparison still names `EWallCollisionState`, but the enum is now `EWallCollision` in `VeldeTra.ProjectHolo.Physics`. That leaves the reference unresolved, while `r_WallCollisionState` probably already returns the new type.

I'll write the fully qualified `VeldeTra.ProjectHolo.Physics.EWallCollision.None` rather than add a using for the Physics namespace. That keeps the fix to one line, and it probably avoids any clash between a bare `Physics` and `UnityEngine.Physics` in a file that already imports UnityEngine. The logic stays the same: only the `None` case matters, and the direction checks are untouched. Other files need their usings adjusted along the same lines, so I'll check each one for other references to the old enum name. A test should pin down the facing rule: with non-zero input and no wall contact, the attacker turns to match the input and the opponent faces the opposite way; with zero input, or while touching a wall, neither character's facing changes.